A panel row sometimes needs to hold content that already draws its own frame. Today every section made by the panel builder's Section method gets the framed "liveSection"/"liveDisplay" styling and its padding, so such content ends up boxed twice. Callers need a way to place content in a row without any section frame or padding, while still getting the title and the width and centring choices.

Right now Section wraps the content in a titled stack when a title is given and sets it to vertical centre when `middle` is set. It then always returns a Border carrying the "liveSection" or "liveDisplay" class, with padding of 5,4 or zero depending on `pad`. Setting `pad` to false removes the padding, but there is no way to drop the frame class. So content that brings its own framing still gets boxed.

I'll add an optional `bare` parameter that defaults to false, so every existing caller keeps its current result. When it is true, I return a plain Border with no class and no padding. It holds the same inner control, stretches vertically, and stretches horizontally when `grow` is true and sits left when it is false. Because the return type is still Border, callers don't have to change. The title and `middle` handling come before this early return, so they still apply to bare sections. `dark` has no effect when `bare` is set. A test should check that a bare section has no classes and zero padding, that it follows `grow`, that it keeps the title, and that the default output is the same as before.